A tree view's contents can be rebuilt from the saved structures, but nothing captures a live tree into them. Saving or copying a tree, such as the directory tree, needs a snapshot of every node and its children. That snapshot should keep text, image indexes, checked and expanded state, tag and tooltip, so the tree can be restored exactly as it was.

Today TreeViewData holds a Count and an array of TreeNodeData, and each TreeNodeData carries Text, image indexes, Checked, Expanded, Tag, ToolTipText and child Nodes. ToTreeNode turns the data into a real TreeNode, and TreeViewData can append its nodes to an existing tree. The opposite direction is missing, so anyone who wants a snapshot has to copy fields by hand. I'll add constructors that take a TreeView or a TreeNode and fill the structures recursively, mirroring ToTreeNode. That keeps the capture logic beside the fields it fills, so a new field gets noticed in both places. A separate shared conversion function would split that logic.

Expanded has to come from IsExpanded, because TreeNode has no Expanded property. For an empty tree or a leaf, Count - 1 is -1, and New TreeNodeData(-1) {} gives an empty array rather than Nothing. The append logic already treats an empty array as adding nothing, so that works. Tag is copied by reference, not cloned. A test should round-trip a nested tree with mixed checked and expanded states and an empty leaf, and compare it against the original.